The code that parses saved union coordinates hard-codes the number of values per union as a bare 4 when indexing into the split data. That stride is also used wherever unions are written and counted, so a loose literal here can silently drift out of sync. Loading should read the same layout with that size defined in one place.

Right now the loop over `amountOfUnionCellPairs` reads each union from `coordinatesOfUnionsFromDataParts` at offsets `i * 4` through `i * 4 + 3`. It builds a top-left `Vector2Int` from the first two values and a bottom-right one from the next two, then adds both as a list to `dataForUnions`. The logic is correct, but the 4 is a magic number. It is the record size of one union in the serialized string, and the same fact probably appears wherever the data is written and wherever `amountOfUnionCellPairs` is derived from the part length. If one side ever changes, parsing breaks with wrong values or an index out of range, and nothing ties the sites together.

I'll index with a named constant, `DATA_AMOUNT_OF_COORDINATES_OF_ONE_UNION`, and keep the +1, +2 and +3 offsets inside a record literal, because they describe the fixed order of x and y within the two cells. The constant has to exist in this class with the value 4, or this stops compiling or changes behaviour, so I need to check it. I also need a look at how `amountOfUnionCellPairs` is computed and at the serializing side, which should probably use the same constant. The comment still says `i*4`, so it may be worth aligning it. A test should round-trip several unions and confirm the same corners come back.